Tests that drive the simulated game loop can do it two ways: advance a single frame by a given delta, or advance by a duration in steps of a given size. Having both makes it unclear which timing model a test depends on, and the two paths can drift apart in how they tick components and time. I want every test to go through the duration-based advance, so that one-frame cases are just an advance of one step. Scene, race, feed, dress-colour and tip tests should keep their current assertions and still pass unchanged.

The scene script tests call `Loop.Frame(0.02f)` or `Loop.Frame(0.1f)` to tick exactly one frame after building objects such as `BillboardLaub`, `Fog`, `DrawGIzmoss`, `GameCameraViewer`, `GameFeedCameraViewer`, `GameDragViewArrowButton` and `GameSimpleAnimPlayer`. The same tests also call `Loop.Advance(0.25f)` and `Loop.Advance(0.6f, 0.1f)`, so both entry points live side by side in one test. I want a single way to move simulated time, so that what a test means by "one frame" and "half a second" goes through the same code.

`Loop.Advance` already takes a duration and an optional step size. Asking for a duration equal to the step should run exactly one frame of that size. So `Loop.Frame(0.02f)` becomes `Loop.Advance(0.02f, 0.02f)`, and `Loop.Frame(0.1f)` in the animation-player test becomes `Loop.Advance(0.1f, 0.1f)`. Passing the step explicitly keeps each frame the same size as before, which matters where assertions depend on per-frame movement or rotation. One example is the billboard facing check after one tick. Another is the feed camera snapping to 180 and then 90 degrees of yaw after `SetEulerAngleYRange`.

Elsewhere many of the one-frame calls use `1 / 60f`. There I can write `Loop.Advance(1 / 60f)` and rely on the default step. That is probably 1/60 already, but I need to check it before trusting that those sites still tick exactly once. The race tests are the sensitive ones. `Step` measures how far the AI root moves in one 0.02 tick. The jump test samples the peak height over 30 one-frame advances, and the win/lose loop counts frames up to 300. If any of these quietly ran zero or two frames, the numbers would shift.

I could keep `Frame` as a thin wrapper over `Advance`. But then there would still be two spellings for the same thing, and readers would still wonder whether they differ. Turning every call site into `Advance` makes the timing model visible at each use, and lets `Frame` go away. Other test files use it too: dress colour, power-less tip, feed popup and race tests, plus more files that still need a look. All of them have to move together, or the build breaks once `Frame` is gone.

The main edge case is floating-point accumulation inside `Advance`. If it loops while the elapsed time is below the duration, adding 0.02f once has to land at or past 0.02f. It must not stop short and run a second, tiny frame. It also has to run at least one frame, not zero. I also need to confirm that `Advance` does everything per frame that `Frame` did, such as Update, LateUpdate, gizmo drawing and coroutines. Several assertions depend on that. `Gizmos.lines` must hold exactly one line and then be empty. `RenderSettings.fogColor` must be set. The renderer must be disabled once the sprite is moved to z = 20.

For tests, the existing suites already pin most of this down once they pass through `Advance`. I would add or keep a direct check that `Advance(d, d)` runs exactly one frame with delta d. The same check should cover the default step, so that `Advance(1 / 60f)` is also exactly one tick. That guards against a later change to the step loop silently changing frame counts in the race and animation tests.